The endgame boss encounter tests cover only some of what each boss does. Eikthyr's storm cloud, Moder's wyverns and Yagluth's lightning strike are checked. Other signature behaviours are not covered at all. Nothing shows that Eikthyr's vortex pulls a distant player in but stops at a minimum distance. Nothing shows that Moder's low-health fire phase makes it immune to fire and to nothing else. Nothing shows that Yagluth turns to track the player while its beam plays. These mechanics define the fights, so each one needs a test that would catch a regression.

The boss tests already enter each encounter and check one or two effects. They use helpers such as Hurt, which deals a fraction of max health through EndgameEncounterTests.Hit. They also use Spawned, which finds cloned prefabs by name. What they cannot do is make a boss use a particular weapon. The AI picks attacks on its own schedule, so a test that waits for the vortex or the beam sweep would be slow and flaky. I want a small Attack helper that does what the AI does. It casts the boss to Humanoid, finds the inventory item whose m_dropPrefab name matches, equips it and calls StartAttack. That triggers the real attack path, not some direct call into the effect code, so the test covers the weapon wiring as well.

For Eikthyr, I place the player 10 m to one side of the boss, fire VE_Eikthyr_Vortex and wait 200 frames. Then I assert the XZ distance is 6 m within the tolerance given. Starting beyond the minimum pins both halves of the rule: the pull happens, and it stops at the floor rather than dragging the player into the boss. Using DistanceXZ keeps vertical movement from affecting the result.

For Moder, the wyvern check leaves it at about 45% health. Another 20% takes it under 30%, and I allow 30 frames for the phase to switch. Then I record health and deal 1000 fire, which must change nothing. After that I deal 1000 frost, which must take off exactly 1000. The frost hit matters because without it a boss that became invulnerable to everything would also pass. An exact equality assumes no frost resistance and no armour reduction on Moder in that phase, which probably needs a look.

For Yagluth, I put the player 10 m along +x and rotate the boss to face -x, directly away. Then I fire VE_Yagluth_BeamSweep and wait 200 frames. I assert that the angle between its forward and +x is 0 to one decimal place. Starting fully reversed means a boss that ignores the player, or only partly turns, fails the test. The rest of the encounter, such as the orb totem checks elsewhere, changes alongside this.